An SNMP walk request only returns the first bulk of OIDs under the requested root. For the system subtree the test agent gives exactly 10 entries, and the rest of the subtree is missing. A walk should return every OID under the root, and nothing from outside the root.

Today the walk path in SnmpClient builds a single GetBulk request from the root OID. It sends that request with a linked timeout and turns the reply's variables straight into the result dictionary. So "walk" really means "one bulk". The existing test even asserts a count of 10 for the system subtree. There is also no check that the returned OIDs still belong under the root, so a bulk that runs past the end of the subtree would leak neighbouring OIDs into the result.

I'll keep the current GetBulkRequest and timeout handling and loop over them. Each round starts from the last OID returned, and each request gets its own linked CancellationTokenSource with CancelAfter(portTimeout), so the timeout applies per round trip and not to the whole walk. Results go into a builder keyed by OID string. The loop stops on any of three things: an empty variable list, an EndOfMibView value, or an OID that no longer starts with the root plus a dot. The ordinal prefix match with the trailing dot keeps sibling roots like .1.3.6.1.2.1.10 from matching .1.3.6.1.2.1.1. A non-zero error status still returns null, and SnmpException is still caught as before. The test should assert more than 10 entries, check that every key starts with "1.3.6.1.2.1.1.", and keep the existing sysName and ModuleName checks.